When a WMS submission arrives with no detail lines, the service fails by indexing into an empty list instead of answering cleanly. An empty submission should return an ordinary failure message saying the submitted information is empty, so callers see a clear reason and not an unhandled error.

Two submission paths in this service read `detailList[0].FORMID` right after checking that the details belong to a single form and a single department. That check groups the list and rejects it when the group count is above one. An empty list yields zero groups, so it passes, and the `[0]` access then throws an out-of-range exception. The grouping-and-summing logic below, which works like picking, is never reached.

I'll add a guard after the single-form check and before `formId` is read. It returns a `RetMessage` with `Status = 0` and the message "提交信息为空", the same shape as the existing rejection. Writing it as a separate check keeps each message accurate; folding emptiness into the grouping condition would report the wrong reason. I still need to check whether a null `detailList` can arrive, since this guard doesn't cover that. Tests for both methods should pass an empty list and expect that status and message with no exception, while a one-form, one-department list still goes through.